The rebar material database loads nothing, so no reinforcing steel grade can be looked up. The TS 500 concrete beam design needs a steel grade such as S420, with its yield strength and modulus. Please fill in the standard TS 708 grades so beams can be designed against them.

Today `LoadDataBase` runs as an auto-loaded command but its body is empty. That leaves `rebars` and the per-grade statics `s220`, `s420` and `s500` unset, so anything asking this database for a grade gets nothing. The new TS 500 beam design computes fyd from fyk and uses Es in the balanced ratio, and its test takes S420 from this database. That design cannot work until the grades exist. I create the three TS 708 grades S220, S420 and S500, each with fyk equal to the number in its name and E of 200000 N/mm². I collect them into `rebars` and document the units in the summary.

The loader may run more than once, by the auto-load and possibly by an explicit call. So I return early when `rebars` is already set. That keeps existing instances stable for any code holding references to them. A test should pin that S420 has fyk 420 and E 200000, since the beam test's fyd of 365.22 depends on it.